The mask-file reader, which feeds results from a device that does not talk Cyrano directly, still uses the Cyrano library's old names for commands, machine states, priorities, score states and device types. The library now uses names that follow the protocol (INFO, halted/fencing/ending, victory/defeat/undefined, left/right), so this code falls out of step with it. The reader should build the same kind of status message as before, in the protocol's terms. Mask files must keep driving bout results, and the states must not be misread.

Today the mask-file path does three things. AddOrUpdateDevice returns early unless the device type is DeviceType.NotUsingCyrano. The parser reads the fight status, time, priority and scores from the ini, and builds a CyranoMessage with CyranoCommand.DisplayReceive. It then maps "ready", "fight" and "valid" to Ready, Lockout and AbsPriorityStopped, priority 1 and 2 to Green and Red, and scores to Winner, Loser or None. Elsewhere, the bout-result handling decides the winner by checking whether the left fencer's state is Winner.

The Cyrano library's vocabulary has moved to the protocol's own terms. In the other code that builds DISP messages, ESacre and NORMAL become CyranoPriority.None and CyranoScoreState.Undefined, and the new message tests use Victory, Defeat, Halted and CyranoPriority.Left. The old names this file uses no longer line up with the library, so this file has to follow it. It is also a chance to fix a mapping that reads badly. A "fight" status in the mask file means the bout is running, so Lockout was never a good fit. Fencing says what is meant.

I am choosing a straight move to the protocol names, not a translation layer or aliases in the library. The values keep their meaning. Keeping the old names alive next to the new ones would leave two vocabularies in use for the same wire states. The mapping becomes: the message is sent as Info, the status a receiver reads back from a strip. "ready" becomes Halted, "fight" becomes Fencing, and "valid" becomes EndingBout. Priority 1 becomes Right and 2 becomes Left. This keeps the existing comment true, since green is the right-hand fencer and red the left in the protocol. Every other priority value, including a missing or unparsable one, stays None. The score state under "valid" becomes Victory or Defeat. Under any other status it becomes Undefined. The winner check where the bout result is decided has to test for Victory, or every finished bout would go to the right fencer. The device-type guard changes to DeviceType.InspirationPoint. The comment above it is still about devices that don't talk Cyrano directly, and I should check that this is the only type that ends up here.

On edge cases: an unknown status string still leaves State at its default, and a blank status still returns null before anything is built. A tie under "valid" still marks the left fencer as winner, as before. I am not changing that rule here. The order of the fencer checks stays as it is, since only the enum values move.

Other places still need checking. Anything that reads the Info message produced here, such as the device's last-info handling or the mini strip view, may compare against the old state or priority names and has to be moved over too. The device-type settings that persist NotUsingCyrano probably need a look so saved configurations still load.

A test should pin the conversion from a mask ini to a message. It should check that the command is Info and that the three status strings map to Halted, Fencing and EndingBout. Priority 1 should give Right, 2 should give Left, and any other value should give None. Under "valid", lower, higher and equal scores should give the expected Victory and Defeat, and any other status should leave both fencers Undefined. It should also check that a finished mask bout with the left fencer ahead records the left fencer as winner.